The service-transfer form HTML is built by a private helper inside the transfer module, while other parts of the module now use shared, consistently named helpers. Both the render endpoint and the other form-producing path should use the common service-form builder, so that the output and error handling stay in one place.

Today two places call RenderTransferFormHtmlCoreAsync(servisId) and unpack a tuple of ok, hata and html. One is RenderTransferFormHtmlAsync, which reads servisId from the payload with a default of 0. The other runs after some earlier checks in the same class. On failure both return status "error" with hata as the message. The same module is also moving its other internals to different helper names, such as the ERP transfer and purchase-order calls and R2 for rounding. So I want the form rendering to go through BuildServisFormHtmlAsync too, rather than keeping a second private path.

I switch only the call target at both sites. The tuple shape and the status/message handling stay the same, so callers see no change in the response contract. I still need to check that BuildServisFormHtmlAsync returns the same (bool, string, string) shape. I also need to check how it handles servisId 0 or an unknown id. Then I need to decide whether the old core method still has other callers or can be dropped. A test should cover both paths: the success case returns the html, and a missing or invalid service returns status "error" with the helper's message.